Report writer function controllers receive their control only as an IDragDropControl. Every subclass that needs WinForms members such as Controls, Size or Invalidate has to cast it again and again. The controllers should give direct, typed access to the underlying WinForms control.

ReportWriterFunctionControllerBase takes an IDragDropControl in its constructor and passes it to its base class. From then on, Control is exposed only as that interface. Anything WinForms-specific needs a cast to System.Windows.Forms.Control at each use, which is noisy and easy to get wrong. I want a protected `new` Control property that hides the inherited one and returns base.Control cast to System.Windows.Forms.Control. Subclasses can then use WinForms members directly. This assumes every control handed to these controllers really is a WinForms control. If one is not, the cast throws on access, so I should probably check who constructs them.

Hiding the member has a knock-on effect inside this class. The ReportWriterAdapterBase property reads Control.Adapter, and Adapter belongs to the drag-drop interface, not to the WinForms type. So that getter must go through base.Control. Subclasses that use Adapter or other interface members through Control will resolve to the new property and may stop compiling, so they still need a look. A test should confirm that Control returns the same instance that was passed to the constructor, and that ReportWriterAdapterBase still returns the control's adapter.